When the presenter item view model is given a different segment, PresentContentReference keeps returning the content reference built for the first segment, so the view shows stale content. After a segment swap it should reflect the new segment's content.

Today InitAggregate unhooks PropertyChanged from the old m_segment, assigns the new segment, and raises PropertyChanged for PresentContentReference among others. The PresentContentReference getter, though, only builds its copy when m_presentContentReference is null, and nothing resets that field on a swap. The existing comment even admits the cache keeps pointing at the first segment's content. So the notification fires, bindings re-read the property, and they get the old copy back. Raising the event alone cannot fix it.

I'll null m_presentContentReference in InitAggregate right after assigning m_segment and before RaisePropertyChanged("PresentContentReference"), so the re-read rebuilds from the new segment. I'm keeping the lazy copy rather than building eagerly, because the getter already returns null when m_segment is null and copies so that setting Position to 0 leaves the segment's own ContentReference alone. Swapping to a null or non-segment aggregate also clears the cache, and the getter then returns null. I'll update the getter's comment too. A test should swap segments and check that the returned reference comes from the second segment, starts at position 0, and leaves that segment's own ContentReference unchanged.